When a Mirilio Connect import fails partway, for example because the incoming file has no task list, the project is left inside the open "Mirilio Connect Import" transaction. The error reaches the caller, but the transaction is never ended, so the project stays stuck in that state for whatever runs next. A failed import should still close its transaction every time, and the original error should still reach the caller unchanged. Successful imports, missing-task reporting and progress marking should all work exactly as they do today.

Today `Import` calls `tpProject.StartTransaction("Mirilio Connect Import")`. It then reads the current user's progress period and merge mode, loops over `connectProject.Tasks`, and calls `tpProject.EndTransaction()` only after the loop. Only `ObjectFromID` sits inside a try/catch. Every other call in between can throw and skip `EndTransaction`: `CurrentUser()`, the property reads, enumerating `Tasks` (a null list gives a NullReferenceException), the report calls and `MarkOverallPercentComplete`. The comment above the transaction even says so.

My fix is to wrap everything after `StartTransaction` in a try and move `EndTransaction` into a finally. `StartTransaction` stays outside the try, so if it fails I never end a transaction that was never opened. The `CurrentUser()` call and the two reads move inside the try, because they already run inside the open transaction. I don't want a catch that swallows or logs the error. Callers and the test expect the exception to come through, and hiding it would make a bad import look like it worked. Note that the finally ends the transaction rather than rolling it back, so marks applied before the failure probably stay. Whether `Teamplan` offers an abort I'd still need to check. This change is only about never leaving the transaction open. The per-task `ObjectFromID` try/catch and the comparison logic stay as they are, just indented one level. I'll update the comment to say the transaction is closed even when a call throws.

One edge case: if `EndTransaction` itself throws inside the finally, its exception would replace the original one. I accept that for now, because ending the transaction is the part that matters here.

For the test, I'll extend the existing import test. After the normal run, I'll write a file with the right `ProjectGuid` and `"Tasks": null` and pass it through `DataImport().ImportData`. Then I'll assert that it throws `NullReferenceException` and that `_project.Transaction` is null afterwards. That pins down both things I care about: the error still propagates, and no transaction is left open.